The bullet-spawning helpers in MonsterAction carry a misspelling: "Sigle" where "Single" is meant, in both the regular and the extra-bullet single-shot methods. The typo makes the code harder to search and read, and it looks careless next to properly named methods. Please correct the spelling of these two private methods and of every place that calls them, without changing how monsters fire bullets.

MonsterAction has two private helpers, ShootSigleBullet and ShootExtraSigleBullet, that each spawn one bullet by instantiating the weapon_col or extra_weapon_col object from MonsterManager under the scene's "BulletPool". The delayed coroutines ShootBulletDelayed and ShootExtraBulletDelayed wait for their delay and then call these helpers. The only problem is the name: "Sigle" should be "Single". I'm renaming both to ShootSingleBullet and ShootExtraSingleBullet. I'm not adding forwarding aliases under the old names, because the methods are private and aliases would only keep the typo alive.

Since the methods are private, the compiler catches any call I miss. I still need to search the project for the old spellings in case something refers to them as strings, for example through SendMessage or Invoke, which the compiler would not flag. The method bodies stay as they are, including the existing null-check order, so bullet behaviour doesn't change. There isn't much to test beyond a clean build and a quick in-game check that normal and extra bullets still spawn after their delays.